A hardware learn session can stay open after the ground under it has changed. If a connection it admitted is taken away, stops qualifying for learning, or an operating session starts, the learn session keeps running until it times out or an operator stops it. Operators then see a session that looks healthy but is watching hardware it no longer has any right to. Such a session should end promptly on its own. The recorded reason should say which of those three things happened, so status views and logs can explain why it closed.

Today `NativeHardwareLearner` ends a session in only a few ways. `ExpireIfNeeded` handles the duration running out, the stop path calls `Finish("operator_stopped")`, and there are the refusal paths. Admission is checked once, when a session starts. After that, nothing looks at the admission facts again. A connection can leave the registry or drop out of admissibility and the session never notices. The same is true when an operating session takes over. `Finish` already knows how to close a session with a reason word, so the gap is just that nothing re-checks the admission facts mid-session.

I'll add a private `ReconcileTenure` that compares the open session against a fresh `admission()` result. An operating session being active wins, and the session ends with "operating_session_active". Otherwise I walk `admitted.Keys`. A connection with no matching row ends the session with "connection_removed". A row that `HardwareLearnAdmission.Admissible(row, passive)` rejects ends it with "connection_lost". Passive mode is taken from `mode == "passive"`, the same test the start path relies on. The first failing connection decides the reason. When `current.Connections` is default, I treat every connection as missing, so the reason is "connection_removed".

The ordering matters. `admission()` consults the live registry, so I call it before taking `gate`, not inside it. Calling it inside would nest the registry's locking under the learner's gate and open the door to lock-order trouble with code that calls into the learner while holding registry state. The snapshot I act on can therefore be a moment stale. I accept that, because the next reconcile catches whatever changed. Inside the gate I return early if `!active`, so a session that ended between reading admission and taking the lock is left alone. I don't add a new result type for this because `Finish` already carries the reason.

The method is useless until something calls it. The call needs to come from wherever registry or operating-session changes are observed, and that wiring still needs a look in the code that owns those notifications.

Two smaller adjustments come along. First, every `HardwareLearnResult` I build on a success path will pass an explicit `null` reason instead of leaning on a default. Every construction site then states its reason, even when the reason is "none". It probably also means the record's fourth parameter loses its default, which I need to confirm. Second, `Capture` currently constructs the snapshot and then assigns `Activity` afterwards. I'll copy the activity lines into the array first and set `Activity` in the object initializer alongside `EventCount` and `ActivitySequence`. That lets `Activity` be init-only, and no half-built snapshot exists with an unset activity list.

Tests should cover the following:
- Start a session, remove one of its admitted connections, and reconcile. The snapshot should be inactive with reason "connection_removed".
- Make a connection inadmissible while it is still present. The reason should be "connection_lost". This needs checking in both passive and non-passive mode, because admissibility differs between them.
- Start an operating session. The reason should be "operating_session_active", even if a connection is also missing.
- Reconcile with no active session. It should be a no-op.
- Reconcile a session whose connections all still qualify. It should stay open.
- The `Activity` captured in results should still match the recorded lines in order.